In the prohibit-list sync for customer types, the code still keeps an aggregate string of price-object numbers that is never filled in. It only gets trimmed and then passed into the blanket ProhibitBtype update, so that update looks as if it writes a combined list across all types. Please tidy this up so the reset's intent is obvious, with no change in what ends up in the database.

Right now the method declares str_BqPriceObjNo as an empty string. It reads the UploadCustomer_GPSPricePermitAndProhibit rows with PricePermitFlag=0, and the loop appends each BqPriceObjNo only into the per-type dictionary prohibitByBtype. The aggregate string is never appended to. TrimStart on it does nothing, and the blanket "update btypeuser set ProhibitBtype = '{0}'" over every btypeno in btypeNoList always gets EscapeSqlText of an empty string. After that, the foreach over prohibitByBtype writes each type's own comma-joined list. So the real behaviour is to clear the column for all listed types, then fill in the ones that have prohibit rows. The variable only misleads a reader into thinking a shared list is written to everyone.

I'll delete the variable and its trim, and write the reset with a literal empty string, so btypeNoList is the only format argument. I considered putting the aggregate back together. That would be wrong, because each type must keep only its own prohibited objects. The earlier statement that sets ProhibitBtype to null runs before this and stays as it is. A test should check that types with no prohibit rows end up with an empty ProhibitBtype, and that each type with rows gets exactly its own comma-separated objects, with no values from other types mixed in.